Several camera and image-effect pieces leak resources or behave wrongly once things change at runtime. A destroyed field-of-view handler keeps changing the camera. The map camera keeps reacting to headset resets after it is gone. The pixel effect and the GUI blur mask leak render textures when they rebuild. With both blur and tunnel on, the tunnel does not draw over the blurred image, and with both off nothing reaches the screen. A flash that replaces one still waiting out its delay also misbehaves. All of these should be fixed, and the camera tests should cover each case.

Right now several camera components subscribe to signals or allocate GPU resources and never give them back. MapCam's `_vrMgr` setter adds `PreVRReset` and `PostVRReset` listeners each time a manager is injected and never removes them. After the map object is destroyed, a `preReset` dispatch still reaches it and can toggle objects it used to manage. The field-of-view handler probably has the same problem with its setting listener, since destroying it today does not stop the camera's `fieldOfView` from following the setting. For MapCam I keep the injected manager in a field, remove both listeners in `OnDestroy`, and call `base.OnDestroy()` there as well. The FOV handler needs the same treatment, and I still need to check how it subscribes.

On the texture side, `PixelImageEffect.NewRT` and `GuiBlurMaskCamera.ResetRT` build fresh render textures whenever the aspect or screen size changes, and they drop the old ones without destroying them. I would rather free the old texture at the point where it is replaced than cache and reuse it. The sizes really do change, and destroying right at the replacement keeps each fix local. `GuiBlurMaskCamera` also has to remember the texture it created in `rt`, so the next reset knows what to free. In `PixelImageEffect`, `scaled` and `source` are always created together, so checking `scaled` is enough to cover both. The same hygiene goes into `WorldGuiBlurImageEffect` and `DepthFog`, which should destroy their downsample textures and materials in `OnDestroy`. In the blur effect I also switch the small downsample to bilinear filtering, so the upscale step actually smooths it.

`DirectionalBlur` has two rendering bugs. When both `_blur` and `_tunnel` are off, it returns early without blitting, so the screen gets nothing. It should copy `src` straight to `dest`. When blur is on, it blits directly into `dest` and marks the pass as applied, so the tunnel pass reads the unblurred `src` and the blur is lost or overwritten. The fix is to blur into a temporary texture from `RenderTexture.GetTemporary`, point `src` at it, and let the tunnel, or the final copy, write to `dest`. The temporary is released afterwards. This keeps a single write to `dest` and avoids allocating a persistent buffer.

The flasher case is narrower. When a new flash replaces one that is still waiting out its delay, the old delayed one apparently still fires or interferes with the new one. The replacement should run on its own, with the mesh off for its first half. I still need to look at how the flasher schedules delayed flashes before changing it.

The edge cases are the first-ever build, where no texture exists yet and nothing should be destroyed, and a MapCam that was never injected, where `_vr` is null. Unity's fake-null behaviour matters in the tests: a destroyed texture compares equal to null with `==`, which is why the assertions use `Assert.True(x == null)` rather than `Assert.Null`.

The tests should pin down each of these. After the FOV handler is destroyed, changing the setting leaves `fieldOfView` unchanged. After the map is destroyed, a `preReset` dispatch leaves a deactivated object alone. The first frame's rebuild frees the pixel effect's initial `scaled` texture. The tunnel blit's source is the blur blit's destination. With both effects off, there is a single blit to the screen with no material. A resolution change through `PerfMgr` gives the mask a new texture, frees the old one, and wires the new one into `_blurMask`. The small downsample is bilinear. Finally, a replacing flash leaves the mesh off after 40 frames.